Query-building code across the database layers reaches other modules' table descriptors (schedule items, districts, sports, years, delegations, games, events and others) by casting them to `TableIntf` just to read `TableName` or `ID.FieldName`. The casts clutter the long SQL-building expressions, are applied inconsistently next to uncast reads of other fields on the same descriptor, and tie every caller to that base type. The cast-free form should be used everywhere such a descriptor is read. The SQL text the application produces must not change.

In this file, the command text for competitor duels is a union of two selects. Each joins the competitor table `a`, the duel table `b`, and the schedule item table twice, as `c` and `d`. It keeps rows whose schedule item is in event `AEventItemID` and whose `Order` is at or before the order of schedule item `AScheduleItemID`. One half matches on `CompetitorAID`. The other matches on `CompetitorBID` and swaps the two ID columns through aliases. For the schedule item table name and its `ID` column, the code writes `((TableIntf)GameScheduleIntf.ScheduleItem)`. For `EventItemID` and `Order` on the same object, it reads the members directly. So the cast only matters for the members that live on the base type.

The cast is probably a workaround. At some point the concrete descriptor types either did not expose `TableName` and `ID` directly, or a same-named member on them made plain access ambiguous or wrong. I want to read those members without the cast. Before I do, I need to check what type `GameScheduleIntf.ScheduleItem` and the other descriptors are declared as now, and that plain member access compiles and resolves to the same properties the cast reached. If a derived descriptor hides `TableName` or `ID` with its own `new` member, dropping the cast would quietly switch which one is called. It would still compile, but it could emit a different table or column name. That is the one real risk here, and I have to check each descriptor touched.

I could keep the casts and only tidy the formatting, or add a local variable per method that holds the cast descriptor. Either one keeps the dependency on `TableIntf` in every caller. Neither fixes the inconsistency where `EventItemID` is read plainly but `ID` goes through a cast. Reading the members directly matches how this code already uses the other fields. It is also what the same kind of edit looks like in the other query builders. Those cover the district joins in the stat rankings, the sport joins in the gather config and property queries, the year and delegation lookups in year statistics, and the game/event union in the schedule totals. I should apply it everywhere the pattern appears rather than leave a mix. That probably includes files beyond the ones I start from, so I will search for every `((TableIntf)` occurrence.

I am not changing the query logic. The `<=` comparison on `Order`, the event filter, and the swap of `CompetitorAID`/`CompetitorBID` in the second half of the union stay as they are. So do the other quirks of the text. For example, the `and b.` line after the event filter has no leading newline, and `AEventItemID` and `AScheduleItemID` are concatenated straight into the string. Both halves of the union use the same table name and ID column, so they have to be changed together. If only one half changed, the text would still be valid, but it would be confusing.

A test should pin down that the generated command text is byte-for-byte the same as before for fixed inputs. That means one fixed `AEventItemID` and one fixed `AScheduleItemID` here, and likewise for the schedule ID, sport ID, year and delegation lookups elsewhere. The test should compare against a string captured before the change. It would also be worth asserting that `GameScheduleIntf.ScheduleItem.TableName` equals `((TableIntf)GameScheduleIntf.ScheduleItem).TableName`, and the same for `ID.FieldName`. Those checks would catch any member hiding directly.